The tank script, like several other gameplay scripts in the project, carries small readability problems. A local holding the tank body's CollisionSound component is named `looper`, which says nothing about what it is. The fire handler sets its flag through a redundant `? true : false`. Each Instantiate result gets an `as GameObject` cast that the prefab's own type already makes unnecessary. Cleaning these up keeps the scripts easier to read and review as more contributors touch them. Gameplay must not change: firing, flip detection, collision sound toggling and projectile spawning should behave exactly as before.

Right now, `OnFire` assigns `fireButton` using a conditional that gives back true or false from a comparison that is already a bool. In the grounded check, the CollisionSound component fetched from `tankBody` is stored in a local called `looper`, and it is enabled or disabled in three places: disabled when the body's up axis dot world up is above 0.25, enabled when it is not, and enabled again in the later branch that stops `engineSound`. When the gun fires, `gunExplosion` and `projectilePrefab` are instantiated and each result is cast with `as GameObject`.

None of this is broken. It just reads badly. `looper` probably comes from some older looping-sound idea and now misleads whoever reads it. The ternary and the casts are noise. The generic overload of Object.Instantiate returns the same type as its argument, so when the argument is a GameObject the result is already a GameObject. Those casts do nothing, and since `as` returns null silently on a wrong type, they could only hide a mismatch. Dropping them means a type mismatch shows up at compile time instead, provided `gunExplosion` and `projectilePrefab` are declared as GameObject fields. I should confirm that before removing the casts.

I'm going for a pure rename and simplification and not restructuring the three enable/disable branches into one assignment. That would be tidier, but the third branch sits inside a separate condition whose ordering I'd rather not disturb in a cleanup pass. The name I'm choosing is `collisionSound`, which matches the component type. The same kind of work is happening in the sibling scripts: vague locals like `tup`, `ws`, `ttt` and `parentyr` get descriptive names, and redundant Instantiate casts are dropped there too. The tank file should follow the same conventions.

Nothing outside this file should reference these locals, so no callers need updating. Testing is mostly behavioural: pressing fire with a positive value sets the flag and zero clears it. Flipping the tank past the threshold enables CollisionSound and righting it disables it. A shot still spawns an active flash and a missile at the prefab's lossy scale.